The PU apportion-list check reports one diff for every qualifying XML row whose meter has no matching PU setting. When several unit rows share one meter channel, the same missing meter shows up several times. It should report each unmatched meter channel once, the same way the Oc and Ic checks do.

The loop over xml_PuApportionLists keeps only rows that have MeterAeSubNo, MeterAddress and MeterChannelNo set and that no PuSettings entry with a non-null Whm matches through sameWhm. For each such row it calls addDiff with DiffCode(2, 4, 10). Nothing collapses rows that name the same meter, so an XML listing several units on one channel produces duplicate diffs. According to the existing comment, the Oc and Ic checks already apply a Distinct. I will follow that here instead of inventing a new grouping scheme, so all three checks report the same way.

I apply the Distinct after the filter, keyed on the three meter fields: MeterAeSubNo, MeterAddress and MeterChannelNo. The Distinct overload takes a comparison lambda, so it is probably a project extension method, and I should confirm it keeps the first occurrence. The first row is the one whose details feed the diff. I also rewrite the comment to describe the new behaviour. A test should give two XML rows with identical meter keys and no matching setting and expect exactly one 2-4-10 diff. It should also cover two rows that differ only in channel number and expect two diffs.